The subscriber queries for Oracle AQ queues fail or return wrong results when a queue owner or queue name contains an apostrophe. The names are placed into quoted string literals, so an apostrophe ends the literal early. Both the 10gR1 subscriber batch and the subscriber rule batch need to handle such names correctly.

Both batch builders take a split name array and substitute values into template SQL. names[0] goes into the owner marker and names[1] into the queue marker, unchanged. The templates put the queue marker inside single quotes (WHERE QUEUE = '<QUEUENAMEMARKER>'), and the owner marker is probably quoted the same way. An apostrophe in either name ends the literal early, and the batch then breaks or matches the wrong thing. The standard Oracle fix inside a string literal is to double each single quote, so I do that at both substitution points in both builders.

The table name marker is different. It is built with string.Format as a double-quoted identifier, "owner"."AQ$name_S" or _R, so doubling apostrophes there would be wrong. I leave that call alone. Binding parameters instead would be a larger rework, because these are concatenated multi-statement batches. Tests should use an owner and a queue name containing an apostrophe, check that each becomes a doubled quote in both generated batches, and check that the table identifier is unchanged.